The administration desk has no way to fetch the server's state, its WWD connections and the status of its HTTP channel in a single call, so it has to piece them together with separate calls. Also, once the Host's HTTP channel opens, remote AlbeMex clients cannot use it the way they use the IIS-hosted SSL stub. Both are needed so the service can be run and administered without IIS, for example under mono-service.

The Host already keeps everything the desk needs. sobjState holds the settings, including the "Server"/"MachineDomainName" entry, WWDConnections is a property, and sbooHTTPChannelIsOpen and sintHTTPChannelPort track the channel. What is missing is one member on WWD_Administration that returns them together. I'll add a read-only ServerInfo property that fills a ServerInfo object and sets OK to True only when every assignment succeeds. On an exception it passes the error to RaiseException and still returns the partly filled object with OK left False, so the desk can tell success from failure. Returning sobjState whole means the state object has to survive remoting. That is probably why the State class now gives each section its own comparer, since Mono's SOAP formatter cannot rebuild nested dictionaries that share one. That serialization round trip needs a look.

For the channel, the Stub object should answer only once the channel is actually open. So right after sbooHTTPChannelIsOpen is set from bmOpen.Succeeded, I enable a new Stub with 32766, the same way KeepSSLAlive enables the SSL stub. When the channel fails to open, the Stub is not enabled and the existing RaiseException path still runs. A test should open the channel, read ServerInfo from the desk and check that the port, the open flag and OK come back, and that a remote call through the Stub gets an answer.